The fight test suite has no coverage for two core behaviours: a plant that loses all its health should drop out of the fight for roughly ten seconds and then return at full health with its visuals and collider back on, and a zombie factory should send a zombie down its lane on a fixed interval of about twelve seconds. Without tests pinning these down, timing or respawn regressions can slip in unnoticed.

Right now the tests in this class cover things like towers lasering nearby zombies, but nothing checks what happens when a plant's health runs out, or that a factory actually produces zombies over time. Both behaviours are timing-based, so tests are the cheapest way to catch drift. I'll write them with the existing helpers: StartFight, Summon, ReservePlantCells, EndPreparation and Seconds.

For the plant, I summon a FightPlant (config 100101) at cell 1,4 on team A and call Hurt(300). I expect it to leave the attack state at once, with the first grandchild object hidden and the child Collider2D disabled. To pin the respawn to about ten seconds, I advance 9.9 seconds and check it is still down, then another 0.2 and check it is attacking again with Hp back to 300 and both the visual and the collider re-enabled. That bracket is tight enough to catch an off-by-one-tick change without being brittle. I'm assuming 300 is the plant's max health, so that "whole" means Hp equals that value again. I still need to confirm this against the config.

For the factory, I start the fight with a camp B user (id 2) and summon a FightFactory (200101) at 16,2. The same bracketing applies: no zombie at 11.9 seconds, exactly one at 12.1. That zombie should belong to team B and user 2, sit one column in front at x 15, and have a y that matches MapConfigInfo's lane position to three decimals. A further 12 seconds should give a second zombie, which confirms the spawn repeats on the same interval.